A real console that the scan classifies as some type other than Wearable, such as an "I_TL Classic Treadmill", cannot be connected, either from the first-time connect screen or from the pair dialog. It should connect from both, like a wearable does, so owners of those machines can use the app.

Right now both pairing paths clear BleModel.Instance.BleConnection and then build a new one only for two cases: BleConnectionWearable when the type is Wearable, and BleConnectionMockConsole for Mock_ConsoleMachine or Mock_TreadmillGps. Any other scanned type falls through both branches and leaves the connection null. As the existing comment warns, Connect then throws. So a console the scan takes for a non-wearable type never connects.

I'll flip the test in both places. Only the two mock types get the mock console connection, and every other type gets BleConnectionWearable, which is probably what a reconnect already builds. I could add one more branch for the missing type, but that would break again for the next unhandled type. Making the mock types the special case also means nothing can reach Connect with a null connection. Both copies change together, and their comments need updating. The test should set DEVICE_CONSOLE to the classic treadmill and check two things: the first-time connect lands on ScheduleActivity, and pairing from the pair dialog logs OnDeviceReadyToCommunicate for the device's address.